Two factory methods on EditorObjectFactory have misspelled or inconsistently cased names: one says "Predifined" where it should say "Predefined", and the AppFX presenter one writes "presenter" in lower case. The names should be spelled and cased consistently so the factory API reads correctly and is easy to find. Behaviour must not change.

Right now the presenter builds its predefined themes repository with EditorObjectFactory.NewPredifinedThemesRepository. That name misspells "Predefined". It builds the AppFX presenter with NewAppFXpresenter, which breaks the PascalCase used by the other factory calls around it, such as NewTempoPresenter, NewUserThemesRepository and NewThemeOperations. Both are naming slips only. The fix is to rename the factory methods themselves to NewPredefinedThemesRepository and NewAppFXPresenter, then update every call site, this presenter included.

I am choosing a straight rename rather than keeping the old names as obsolete aliases. The factory is internal to the editor, so keeping the wrong spelling around would not help anyone. The factory definition and any other callers still need a look to make sure each one is renamed together, or the build breaks. Arguments and event wiring do not change: view.registeredApps is still passed in, and the AppFXSelected, PermissionToChangeAppFXIsRequested and SetAPIDataModified handlers stay attached. A clean build is the main check. Existing tests that construct these objects should pass without any change in behaviour.